When I export the dependency diagram to a picture, the memos and the table info panels come out wrong. A memo shows no text, and a table panel does not show its column rows, even though both look fine on screen. The exported image is meant to be shareable documentation of the diagram, so the notes I typed and the table columns need to appear in it just as they do in the window. Overlapping memos and panels should also keep their on-screen stacking in the export.

Today each layered control hooks the parent's Paint event, and Parent_Paint calls PaintOnParent for itself alone. The ordering of those calls then follows whatever order the handlers were attached, not the order of the parent's Controls, and DrawToBitmap stacks child controls in that Controls order. The export path already calls FixFrontToBackExport before and after DrawToBitmap to arrange things. The bigger loss is inside the memo and the table panel. The text lives in a child TextBox and the rows live in a ListView. Those native controls probably do not render their content through DrawToBitmap, so the image gets the border and background but nothing readable.

I don't want to rewrite the export to composite each control by hand. Instead, the memo and the panel will paint their own content in OnPaint. The memo draws txtNote.Text over its client area. Its BackColor takes the text box's color so the drawn text sits on the right background. The panel fills lblName's bounds and draws the name. It then whites out lstColumns.Bounds and draws a header row of column titles followed by each item's subitems, column by column, using the ListView's column widths. For the stacking, Parent_Paint will act only when it belongs to the first DependencyLayer in paintedParent.Controls. That control paints all the layered controls in Controls order, so later ones land over earlier ones.

The test should go through the export steps without the save dialog. It opens a table panel, adds a memo, sets its text, calls FixFrontToBackExport around DrawToBitmap, and then counts dark pixels. The check should find enough inside the memo's inset bounds and enough in a band of the list area below the header.